The exchange-rate test checks only that a strategy built at exchange rate two doubles the onshore production facility's cost. The onshore wellpad group's cost, which comes from its wellpad's power generation in the cost data's generation cost table, is never checked. It should scale with the exchange rate in the same way, and the test should confirm that so a regression there gets caught.

At the moment the test loops over rates 1.0 and 2.0. For each rate it sets up an onshore strategy, places an ONSHOREPRODFAC component, runs CalculateAll and reads the root cost value through IQCostEngine. It then asserts that the rate-1 total is positive and that the rate-2 total is twice it, to six places. The wellpad group prices a different cost path, its wellpad's power generation read from the generation cost table. That path is probably handled by separate code, so a missed conversion there would go unnoticed.

I'm extending the same test rather than adding a new one, because the setup per rate is identical. In the same project I place an ONSHOREWELL alongside the facility and have each iteration return a pair of totals. The positivity check has to cover both totals at rate 1, or a zero wellpad cost would make the doubling check pass trivially. Then each component gets its own doubling assertion. I'm renaming the test so the name says it covers both components, and adding a comment on where the wellpad cost comes from.